When a pot is picked from the collection and put on the wheel, the order panel's star rating stays stale. It keeps showing the score of whatever was there before. The rating should reflect the pot from the collection as soon as it is swapped onto the wheel, so players see how well it matches the order.

Right now, when PotterWheel swaps the pot after PodmienDzbanekKolekcja, a valid id makes it call Picker.instance.Load("Dzban" + id). Nothing tells OrderPreview that the shape changed, so the stars are probably only recomputed in other paths, such as while the player shapes the pot. The simplest fix is to call OrderPreview.instance.UpdatePodobienswo() right after the load, inside the id != -1 branch. That runs it only once the new shape is actually in the Picker.

I leave the TempDzban branch alone. That restores the player's own work in progress, and whether it also needs a rescore still needs a look. I should check that OrderPreview.instance always exists when this runs, because a null instance would throw here. I'll update the class summary to say that pots from the collection are scored immediately. A test should load a collection pot and check that the stars match that pot and not the one before it.